When a planner double-clicks a staff member's day in the wish planner and picks a different function in the change dialog's drop-down (for example Aften in place of Dag), clicking Gem does not store the wish properly under Mono. The drop-down edit ends with the text "System.Data.DataRowView", or the function's name is saved where its number belongs. The overview also keeps showing the old function until it is refreshed. The saved day should hold the chosen function's number, and the overview should show the person under the new function as soon as Gem is clicked.

Today the constructor of Plan_Wish_Change builds the function table, Funk, as a local DataTable with the columns "Nr" and "Navn" and uses it as the source of the drop-down column. That column presumably has "Navn" as its display member and "Nr" as its value member. The form has no BindingContext of its own, so Mono creates one lazily, at the moment the first drop-down cell binds. That late creation ends the cell edit, and the cell's value becomes "System.Data.DataRowView". Even when that does not happen, Mono's combo cell holds the displayed name rather than the ValueMember. So the Gem handler joins names, not numbers, into the Koder string.

To prevent the lazy creation, I will give the form a fresh BindingContext in the constructor, before any binding happens. For the value problem, I could subclass or otherwise tweak the combo cell, but a simpler and sturdier fix is to translate on save. Before Dele is built, I walk Grid.Rows and look up each first-column value against Funk's "Navn". If a row matches, I put back its "Nr". That means Funk has to become a form-level field instead of a constructor local. Values that match no name are left as they are, so a cell that already holds a number (as on .NET) and empty or new rows pass through unchanged. One caveat is that two functions with the same name would resolve to the first match, which is probably acceptable.

The save already refreshes the planner through UdfyldKoder. The overview form, though, is never told, so I will also call Plan_Wish_Planner_Overview.UdfyldDGV for the same column.

A test should log in as a planner, double-click Bo's day, choose "Aften" in row 0, column 0, and click Gem. It should then assert three things: that WishPlan.Koder holds Aften's number with the start, end and code fields, that the overview grid lists BO under that function straight away, and that no errors were logged.